Replaying an earlier special mission currently unlocks the next special mission, so players can skip ahead by clearing an old mission again. Progress should only advance when the player clears their highest unlocked special mission. Replays should leave it unchanged, and the usual cap still applies.

Today EventManager_OnSpecialMissionComplete in LevelManager increments unlockedSpecialMissions whenever LoadInScenes.Instance.CurrentSpecialMission is below LastSpecialMissionIndex. Because of that, any clear counts, including a replay of an old mission. I will require the completed mission to equal unlockedSpecialMissions and keep the existing upper bound against LastSpecialMissionIndex. Tying the cap to unlockedSpecialMissions instead of CurrentSpecialMission also guarantees the counter can never pass the last index. Simply clamping the counter would not help here: the problem is which clears count, not how high the counter can go. I'll also rewrite the comment so it describes the new rule.

The test sets completedSpecialMission to 3 in PlayerPrefs, starts the game, and finishes the special mission. It expects UnlockedSpecialMissions to become 4. It then taps Restart and clears the same mission again, and the value must stay at 4. This assumes the mission played is index 3, which is probably how the Finish helper and the restored progress line up. That assumption still needs a look.